The HUD tests are hard to read and somewhat fragile. Every settings test builds its screen through a helper and then reaches each control through a long `transform.Find(...).GetComponent<...>()` chain. A settings test can also trip over a scene load that an earlier test left running. The equip test keeps only error-level log messages and then checks for a substring, so it would still pass if the wording drifted or the log level changed.

I want the settings tests to name their controls briefly and always start from a clean scene-loader state. I also want the equip test to check the exact "slot not found" message, whatever its log level.

Today each settings test calls `BuildSettings`, which wraps `Jobs.BuildSettings()` in `EngineHost.Build` and hands back the `SettingsUIController`. Every toggle, slider or button is then reached through `ui.transform.Find(name).GetComponent<T>()`. The stored-settings test rebuilds the screen by hand after `EngineHost.UnloadScenes()` so it can read the persisted values back. This works, but the lookup noise hides what each test is actually doing.

The fragile part is the scene loader. `GALMEZA.Reusable.SceneLoader.SceneLoader.IsActive` is static state, so a scene load started by another test can probably still be flagged active when a settings test runs. If building the settings screen or pressing "Play" checks that flag, the outcome depends on test order. The fix is to set `IsActive = false` just before building the screen, since that is where a clean state matters.

Instead of keeping `BuildSettings` and adding the reset there, I'll make the screen a lazily built field and add a generic `Control<T>(name)` accessor. On each call it checks `!_ui`, builds the screen if needed, and then does the find-and-get. Unity's overloaded bool on a destroyed object makes `!_ui` true after `EngineHost.UnloadScenes()`. So the second half of the stored-settings test gets a fresh screen without any explicit rebuild, and that fresh build is exactly what proves the values survived through PlayerPrefs. xUnit creates a new class instance for each fact, so `_ui` starts out null in every test. The one spot that needs the controller itself, the check that the screen deactivates after "Play", can read `_ui.gameObject` directly.

On the equip test, the log callback currently drops everything that isn't `LogType.Error` and then matches with `Contains` on a fragment. I'd rather collect every message and assert that the exact string "Cant Show On Interface. Reference Slot Not Found. Feet" is in the list. That pins the full wording and stops the test from depending on which log level the equip screen uses. The trade-off is that unrelated messages also land in the list, but `Assert.Contains` on an exact element doesn't care about extra entries. The `GALMEZA.Portable.UI` using no longer appears to be needed. I should confirm that `Press()` and the other helpers still resolve without it.

Other pieces are moving at the same time. `SettingsController` stops applying listener volume and quality level when it saves, and it no longer saves on awake. That means the persisted-settings test has to rely only on PlayerPrefs round-tripping through a rebuilt screen, which is what the lazy rebuild exercises. The frame counter is renamed to `Counter` and now reads `Time.unscaledDeltaTime` itself. The auto-resolution tests drive frames through `EngineHost.Run`, so they should still see the frame rates they set up, but I'll check that the resolution expectations hold.

The tests should pin down several things. After the reset, the screen builds regardless of any leftover loader state. Sound off and sensitivity 8 survive an unload and rebuild. Auto resolution lands on 1555×874 after running at 20 fps. Turning auto off and setting the slider to 0.25 gives a width of 960. Running at 34, 45 and 58 fps leaves 1920×1080 untouched. The Feet message appears verbatim.